The Osis UI installer filters classes with a `type.HasAttribute(...)` extension call that no longer resolves, so registration of the POCO view models fails. Registration should split classes on `POCOViewModelAttribute` exactly as before: attributed types get the POCO activator, all others get normal named registration.

The installer registers the classes in this assembly with Castle Windsor in two passes. The first pass takes types without `POCOViewModelAttribute` and registers them under their implementation name, as self and all interfaces. The second pass takes types with the attribute and registers them as transient, activated through `PocoViewModelActivator`, under default interfaces. Both filters call `HasAttribute` as an extension method on `Type`. Other files in this batch rename enum members and contracts, so that extension has probably moved or is no longer reachable from here. I'll call the same check through the static `AttributeHelper.HasAttribute(type, attributeType)` instead of defining a local extension. That keeps one shared helper in use.

The two predicates must stay exact complements. Otherwise a class lands in both registrations or in neither. The `== false` form in the first pass stays as it is. I still need to confirm that `AttributeHelper.HasAttribute` checks the same way the old extension did, in particular whether it looks at inherited attributes. A test should pin down two things: an attributed view model resolves through the POCO activator, and an ordinary class resolves by name.